The PDU encoders write header fields at bare numeric offsets, such as the function code at 0 and the address at 1. The same literals repeat across several PDU classes. In one read/write PDU class, the local that holds the quantity bytes is called tByteCount, and a comment has to point out that the name is wrong. Both make the frame layout harder to check against the Modbus wire format, and an offset can drift without anyone noticing. The byte layout should be expressed once, by name, and the local names should say what the locals hold. Encoded output must not change.

In ToByteArray, the read path of this class fills a 4-byte header after the function code: the function code goes to index 0, the start address to 1–2 and the quantity to 3–4. Before the copy, each value goes through BitConverter.GetBytes and is reversed on little-endian hosts. The write branch does the same with WriteStartAddress and WriteQuantity. The quantity bytes live in tByteCount, and the only thing that says so is a comment admitting the name is misleading. Sibling PDU classes also hard-code 0 for the function code, 1 for the address or sub-function code, and 0 when the decoder reads the function code back out.

I want named offsets for the function code, the address, the quantity and the sub-function code. They should probably live in a shared base so every PDU class uses the same names. I'm choosing names over restructuring the encoders, for example into one helper that writes address and quantity. The read and write branches differ in which fields they take, and a pure rename keeps the output byte-for-byte the same. I'll rename tByteCount to tQuantityData and delete the apologetic comment. Other files reuse the name addressData for register payload bytes, so I'll rename that to dataBytes too. I'll also drop the unused fn_code locals in the decode helpers and the redundant (ushort) cast in the constructor.

The constants have to match the old literals exactly: function code 0, address 1, quantity 3, sub-function code 1. Where I replace the literals, the copies must still fit inside GetPduSize(). Otherwise the catch returns an empty array. Some places still use literals, like frameData[2] for the sub-function code's low byte and ret[1] for the exception code. I'm leaving those alone for now. Later they probably want names of their own, or an offset from IndexSubFnCode. Offsets into the data portion after the header stay as they are.

Tests should encode read and write PDUs with known addresses and quantities, for example address 0x0102. They should check the big-endian byte order: function code first, then the address MSB and LSB, then the quantity MSB and LSB. Diagnostics and exception frames should get the same check. A round trip through the request and response decoders should recover the same function code, including when the exception bit is set.